When a creature is hit, damage absorbed by its effects still counts fully against its stats and is displayed in full. Strength-gain and healing feedback also fires for stat changes that are not real effects. Absorption should actually reduce damage, and feedback should appear only for real changes.

Right now, after a hit, I call creature.HaveEffectsAbsorbDamage and get an absorb amount back through the out parameter. Nothing uses it: TookDamage gets the full damageTaken, and the stored this.damageTaken field keeps the full amount. I'll clamp absorb to between 0 and the incoming damage, so a negative or oversized value can't add damage or turn it into healing. Then I subtract it from both the field and the local, and call TookDamage only when something is left. A fully absorbed hit then shows nothing. I'm assuming the field already holds this hit's damage at this point, so that needs a quick check.

GotStrength and WasHealed fire whenever the diff is positive, even when realEffect is false. I'll add realEffect to those conditions. Tests should cover partial, full and excess absorption, and no strength or heal callbacks for non-real effects.